Many calls across the codebase pass null with an explicit cast, such as `(IForm)null` to `iMessageBox.ShowModal`, `(ThemeBrush)null` and `(iColor)null` to `LabelLayer`, `(string)null` to a constructor or `popup.AddItem`, and `(WebResponse)null` as a local initializer. The casts add nothing a reader needs and make long message-box lines harder to scan. I'd like them replaced by a plain `null` wherever the compiler still picks the same overload unaided. Every message, dialog, label and filing error path must behave exactly as it does now.

Today the flight-plan filing error handler passes `(IForm)null` as the first argument to `iMessageBox.ShowModal` in every branch. That covers the pilot-account problem box, the "up-to-date" and "aircraft type" boxes, the general "Yikes." box and the follow-up "MD:" box. `TryReadResponse` starts with `WebResponse webResponse = (WebResponse)null;`, and the error-response path builds `new FlightPlan.Filing.Response((string)null)`. The same pattern appears in other files: dialog and about-form message boxes, `LabelLayer` constructors with `(ThemeBrush)null` and `(iColor)null`, `(lorriRo.MapLayers.Marker)null` passed to `ShowFlightPlanningOptions`, and `(string)null` passed to `popup.AddItem`.

None of these casts changes behaviour when only one overload can take a null in that position. Where the target type is already declared, as in the `WebResponse` local, the cast is pure noise. The cleanup is meant to make the call sites read like the rest of the code without altering what runs.

The real risk is overload resolution. A cast on null is sometimes the only thing that picks between two overloads, and removing it then either breaks the build with an ambiguity error or quietly binds a different method. I need to check each member involved:
- `iMessageBox.ShowModal`: it is called with both four and six arguments, so it has at least two shapes, and I have to confirm no other overload has a reference type in the first position.
- The `FlightPlan.Filing.Response` constructor: if another single-argument reference-type constructor exists, `Response(null)` becomes ambiguous or changes meaning.
- The `LabelLayer` constructor, in its two trailing brush and colour parameters.
- `ShowFlightPlanningOptions` and `PopupMenu.AddItem`.

A plain rewrite such as `default(IForm)` would keep the type explicit, but it reads no better than the cast. For the few call sites that turn out to need disambiguation, I would rather keep the cast than introduce a named argument style seen nowhere else in this code.

The cast-free calls must also keep their current semantics. The filing error response still has to come from the null-text constructor, because the comment there says the null text fixes its status to false and that `Data` never parses null. With no cast, the call must still bind to that same constructor. The message strings, the `StringTable.Lookup` ids, the button sets and the early `return` statements all stay exactly as they are. That includes the order of the general error box followed by the conditional "MD:" box.

Beyond the filing file, the same edit has to go through every file listed above and the remaining ones that use this pattern. The namespace-qualified forms such as `(lorriRo.IForm)null` in `DialogBase` and `AirportMapLayer` fall under the same rule.

For verification, a clean build with no new ambiguity errors is the first check. A test should also pin down that a filing error response built from null text still reports failure and still carries the parsed "error" object with the supplied message. Where a `ShowModal` call can be exercised through a test double, the test should confirm that the same title, text and `Buttons` value reach the box, and that the owner argument is still null.